The scene graph tree always shows every node under the world's Root. A category such as a machine with an arm and a base cannot be collapsed, so a deep or wide hierarchy stays fully expanded and hard to scan. Each category node should get a fold toggle. Turning it on hides everything below that category, and its icon turns to show the folded state. Turning it off shows the nodes again. A category folded further down should stay folded when its parent is unfolded. Clicking leaves should keep selecting objects after a fold and unfold.

Today SceneGraphTreeBrowser.BuildNodes walks the Node array recursively. For each node it makes a leaf or category instance, sends it uMyGUI_TreeBrowser_InitNode, records it in m_nodeInstances and, for leaves, wires the click that selects the object. Every instance is simply left active. The category prefab built in the example's TreeNode helper has only a Label, so there is nothing to fold with and no state to fold by.

The category prefab needs a control. In TreeNode, when the node type is SceneGraphCategoryNode, I add a "Fold" child holding a Toggle and a SceneGraphCategoryIconRotator. The rotator gets an "Icon" image as its ImageRectTransform. The toggle's onValueChanged gets a persistent listener to RotateFromToggleState, so the icon turns with the toggle's state. The browser then finds that toggle on each category instance with GetComponentInChildren<Toggle>(true) and listens to it.

For the showing and hiding, I could rebuild the whole tree on every toggle. That would throw away instances and the leaf click wiring each time. I could also keep a depth per instance and scan m_nodeInstances for the run below a category. Instead I let BuildNodes return an Action<bool> that shows or hides the nodes it just built, made up of each instance's SetActive. For a category, the recursive call's action becomes showChildren. The toggle's listener calls showChildren(!folded). The category's own entry in the returned action calls showChildren(shown && !fold.isOn). That nesting is the point: when a parent unfolds, it asks each child category to show itself, and that child only passes the show on if its own toggle is off. A folded grandchild therefore stays hidden. Hiding still reaches everything, because shown is false. The whole thing stays local to the build, with no extra bookkeeping on Node.

For edge cases, a category with no children is treated as a leaf, so it never gets a toggle. The first click must fold, so the tests probably depend on the toggle starting off; I still need to check the prefab's default. Leaves that were hidden and shown again are the same instances, so their pointer-down wiring and green highlighting should keep working. I'll assert that explicitly.

The tests need a stable hierarchy. Until now, SceneGraphTests built Machine, Arm, Gripper, Base and a Lamp under Root in code and called Manager.SetSceneGraphObjects(true). I move the Machine, Arm, Gripper and Base hierarchy into the example scene under Root. EnterWithAMachine then finds "Machine", adds the BoxCollider and Rigidbody and sets its pose. It opens the scene graph through a WindowChangeStateEvent targeting "SceneGraphWindow", alongside the inspector, so the tree is built the way a user gets it. The Lamp goes away, so the existing leaf expectation becomes Gripper and Base only.

The new tests pin down three behaviours. Clicking Machine's toggle leaves only Machine among the categories and no leaves, and the icon's z rotation becomes 270. Clicking again restores Machine and Arm, and Gripper and Base, with the icon back at 0, and a pointer-down on Gripper still selects it and colours its label green. Folding Arm, then folding and unfolding Machine, shows Machine and Arm but only Base as a leaf.